The hold routine in Library stages four temporaries (pieces, runes, share, heavy) that only repeat values already in hand. "heavy" is a misleading name for a listing price. The call to Builder.HandSays should read directly, with a clear name for the server price, and behave exactly as it does now.

Right now, after Builder.Hold, the method copies parts.Count into pieces, forRunes into runes, and "served ? name : null" into share. These copies add nothing, and the share expression is already written out inline in the Hold call just above. The price is stored as "heavy", which suggests weight rather than cost. Per the comment, that value is the build's server listing price, or −1 when the build isn't listed or is local. I'll rename it to "own" and pass parts.Count, forRunes and the served-name expression straight into HandSays.

I'm keeping the price as its own local instead of inlining it too. The null-coalescing ternary is dense, and the comment explains that local variable. Nothing about behaviour changes. The −1 fallbacks stay, and so does the argument order. Since parts isn't modified between the count and the call, the count can't drift. A quick check is worth doing: a served listed build, a served unlisted build, and a local build should show the same notice text as before.